The platform's engine sound is unreliable. Once a one-way platform reaches its end, the engine sound stops, and when the platform moves again, for example back toward the start, the engine sound never comes back. The engine should be heard, with pitch following the platform's speed, every time the platform moves, and be silent whenever it is at rest.

Right now, during movement, PlatformBase only adjusts the pitch of engineSound if it already exists. When the platform arrives, it calls ActingVariation.Stop on that sound but keeps the reference. Nothing in these movement branches starts the sound again, so a later movement either sets pitch on a stopped variation or does nothing. The fix is to let the sound's lifetime follow the movement. In both movement branches, if engineSound is null, I start "engine_fork" through MasterAudio.PlaySound, then set the pitch as before. In both stop branches, I clear the reference right after stopping it, so the next movement starts a new one. I keep the existing null guard after the play call because PlaySound may probably return null.

The test needs to change. It should no longer expect an engine AudioSource to exist before the button is pressed. It should look the engine up among MasterAudio.Playing once the platform is moving, and check that pitch is in range and equals volume. After the platform arrives, "engine_fork" should be gone from Playing. After it starts moving back, "engine_fork" should be playing again.